Points read from telemetry text ("x y z", separated by blanks, commas or semicolons) are parsed as floats into a Vector3. The rest of the simulation works in fixed-point. These points should come out as fixed-point values so they match the deterministic math everywhere else and do not depend on float rounding.

Right now ParsePoint splits the text on space, tab, comma and semicolon. It fills up to three floats with float.TryParse using invariant culture, and builds a Vector3. Missing components stay zero, and unparsable ones also end up zero because TryParse writes a default on failure. Float parsing brings rounding into values that feed fixed-point code. I would rather parse each token straight into Fixed than convert a float afterwards. That way the value never goes through float precision.

So ParsePoint will return Point3, and each present part is built with the Fixed string constructor. Missing parts stay at default(Fixed), which is probably zero. I still need to check how that constructor handles malformed text and culture, because TryParse used to swallow bad input quietly. Every caller of ParsePoint has to be updated to accept Point3 instead of Vector3. A test should cover two or three given components, comma and semicolon separators, negative and decimal values, and bad tokens.